Copying a reward that has child rewards no longer lines up with how beliefs, metrics and obstacles copy their children, and the reward code probably does not build against the current record base. After a reward is copied, each copied child should point at the new reward by its id. Every child should be copied once per copy session, so copies stay consistent and nothing is duplicated.

Right now the child-copy loop in RewardRecord selects the child rewards by the parent-id filter. It copies each one through base.GetCopiedRecord, passing the shared copiedRecords table, and then assigns the whole destination object to match.MasterParentReward. Belief, Metric2 and Obstacle are moving to one helper, CopyRelatedRecord, which takes the same copy table and reuses a child already copied in the session. Those records also link the copy by setting the foreign-key id (ParentBeliefId, MetricId) instead of the parent object. I'll do the same for rewards: call CopyRelatedRecord and set match.ParentRewardId to destination.RewardId. I keep the null check, so a child that yields no copy is not attached. Setting the id rather than the object avoids going through the cached masterParentReward reference. It does rely on destination already having a valid RewardId at this point, which I should confirm in the copy flow.

ChildRewardCollection's constructor already assigns Database = p.Database. Like the other child collections, it needs its own ProjectDataSet field so that assignment and typed table access still work. I'll check its GetTable against the ProjectDataSet table properties. A test should copy a reward that has children and check three things: each copy's ParentRewardId equals the new reward's id, a child reached twice in one session is copied once, and the original children keep their old parent.